Spawning an entity through TaskEntitySpawnFactory means spelling out every argument, including an onSetup callback and an initialize flag that most call sites leave at the obvious values. InjectData also forces a showBeforeInject value. Callers want to pass only what differs from the common case, so spawn code reads shorter and clearer.

Right now the TaskEntitySpawnFactory constructor requires onSetup and initialize. Only entityData already defaults to null. InjectData also makes callers pass showBeforeInject, although the field it sets starts out false. Callers probably pass null and true over and over, which is noise. TaskINodeBuffableRemove has the same problem with its instanceNumber. I could add constructor overloads, but overloads would multiply signatures. Optional parameters keep one entry point, so I'm giving onSetup a default of null, initialize a default of true, showBeforeInject a default of false, and instanceNumber a default of null in TaskINodeBuffableRemove. Existing calls that pass every argument keep compiling and behave the same.

One edge case needs care. A null onSetup has to be tolerated wherever it is invoked, so I still need to check how the factory calls it before relying on the default. Defaulting initialize to true has to match what most call sites expect. A test should spawn through the shortened constructor and confirm the entity is initialized with no setup callback. It should also check that InjectData without the flag leaves showBeforeInject false.